After Replace All, the search window's title shows a replacement count that is off by one. It counts the final pass that finds nothing, so two replacements read as three, and a search with no matches still bumps the title. The title should report exactly how many replacements were made, matching the completion message.

In frmSearch's Replace All loop, the counter goes up and Me.Text is rewritten at the bottom of every pass, whether or not that pass found a match. The MessageBox inside the Else branch runs before that increment, so it shows the correct total. The title, though, ends one higher after the final pass that finds nothing. It also changes even when nothing was replaced at all.

I'll move the increment and the title update into the branch that performs the replacement. Then both the title and the finished message read the same counter. I won't patch the count with a subtraction at the end, because that would still rename the window when there are zero matches. The same loop exists in the other frmSearch variant, which uses `i`. I'll fix both and correct its comment to say "after each replacement". The tests should pin the title at "Find/Search and Replace - Replaced: 2 occurances" after two replacements, and should check that the title stays "Find/Search and Replace" when a match-case run finds nothing.